Pressing Y on the results screen should go back to map select still holding the last match's players. Today the map screen starts with no known controllers. It also routes input by each pad's menuID. So the pads from the finished match cannot choose the map, and the players are not bound to their own pads in the next match.

The constructor of AndroidMenuController always starts with an empty controllers list, which only fills as devices attach or become active. When the menu is reached again from the results screen with Global.playNewMap set, the devices from the last match are already known in Global.inputDevices. I seed the list with a copy of that list in that case, and start empty otherwise. It is a copy so that later attach and detach handling does not change the global list.

On the map screen, MapScreenTick gets a.menuID. A pad that came back from a match probably has no fresh menuID set, so I pass its position in controllers instead, which matches how the list is now built. WinState binding each player with device directly, rather than indexing Global.inputDevices by playerIndex, is the matching change on the match side. Tests should check that Y leads to map select, that the pressing pad can move and choose, and that every player gets his own pad whatever order the list is in.